The debug helper's comments are full of changelog tags such as "🆕 v4.1", "🆕 v3.1", a bare "🆕", and a "CHANGEMENTS v4.1:" header in the class summary. These tags say when something was added, not what the code does. They are already stale and will only mislead readers as the file keeps changing. I want the comments, XML doc summaries and the session-tracking region label to describe the current behaviour only, with every "new in version X" marker gone. The explanations themselves should stay, and logging behaviour must not change at all.

The class summary presents file logging limited to Error and Critical as a "🆕 v4.1" feature and puts the bullet points about daily-file output and stack traces under a "CHANGEMENTS v4.1:" heading. The same pattern runs through the rest of the file. There are "🆕 v3.1" and "🆕 Performance" tags on the session-tracking fields and the flush timer settings. The `_fileLogLevels` and `_detailedLogLevels` declarations carry "🆕" tags. The doc summaries of `LogException`, `EnableDetailedLogging`, `DisableDetailedLogging`, `AddFileLogLevel`, `RemoveFileLogLevel`, `SetFileLogLevels` and `EnsureMinimumLevels` each start with "🆕 v4.1:", and the summary of `Log` carries it on a later line. The session region is labelled "🆕 SESSION TRACKING". None of these markers affects what the code does.

The problem is that a version marker in a comment is a changelog entry stored in the wrong place. Once a later version exists, "new in v4.1" is either wrong or meaningless. It also shows up in IntelliSense tooltips for the public methods, so callers see it too. Version history belongs in source control. The comments should explain the behaviour as it is now.

I am removing only the markers and keeping every sentence of explanation. I considered two broader options. One is rewriting the comments from scratch. The other is removing every emoji in the file, for example the "🔥" next to `DebugLevel.Critical` and the "🎭" in the compatibility region name. Both would turn a mechanical cleanup into a style debate and make the change harder to review. The other emojis work as visual labels, not version claims, so they stay. In the class summary I drop the "CHANGEMENTS v4.1:" heading but keep the bullets under it. They still say something true: Error and Critical go to the daily log file, and exception stack traces are included. Some sentences still say "maintenant" ("now"), which has a slight changelog flavour. I am leaving that wording alone to keep this change narrow. It could be reworded separately.

There are a few edge cases. The `#region` label is free text to the compiler, so renaming it to "SESSION TRACKING" has no effect on the build. Editor folding may look slightly different, but nothing more. XML doc comments also feed generated documentation. Stripping the prefix changes only the text of the summaries, not their structure, so the `<summary>` tags must stay well-formed. I need to check that no summary is left with a stray colon or leading space where the prefix used to be.

No code changes with this. Other files in the project may carry the same kind of "🆕 vX.Y" tags. That still needs a look, but this task is scoped to this helper. Nothing else depends on comment text, so no callers need updating.

There is no behaviour to test, because every changed line is a comment or a region label. The real check is that the project still builds and doc generation raises no new warnings. If a test should pin anything here, it is what the comments describe. By default `_fileLogLevels` holds exactly Error and Critical. `LogException` still writes the stack trace to the file when file logging is enabled and Error is a file level. `EnsureMinimumLevels` still keeps Error and Critical present. Existing tests for those paths should pass unchanged. A simple search for "🆕" in the file afterwards confirms that no markers are left.